When a file with the same name exists on both the PC and the drive but the two copies have different write times, the pair is recorded as new without any file being copied. The two sides then stay different and the older copy is treated as synced. The newer copy should win and reach both sides before the pair is recorded.

Today ProcessNewPairs walks each ModifiedItem and only records the pair. It writes the name and both stored times, and both times come from FileInfo1's LastWriteTime. Nothing is copied. When FileInfo1 and FileInfo2 hold different contents with different write times, the database says they match while the files differ, so a later run sees nothing to do. Inside the With block, before the parameters are filled, I compare the two LastWriteTime values. I copy the newer file over the older one with FTFileSyncFiles.CopyFile, passing the target's DirectoryName. Equal times copy nothing. When FileInfo2 is the newer one, I refresh FileInfo1 afterwards, because the stored times are read from it and must reflect the copied file.

I could instead store each side's own time, but that leaves two different files marked as synced. The doc comment needs to say that the newer file replaces the older one. A test should create the same name on both sides with different times and content, run a sync, and check that both sides hold the newer content. It should probably also check that a run with no changes afterwards copies nothing.